The protected field holding the lower rotation bound in this utility class is misspelled as "minRotatnion". Derived classes and readers have to repeat the typo to use it. It should be spelled correctly, and every use should keep its current behaviour.

The class keeps a pair of protected bounds, minRotatnion set to -30 and maxRotation set to 30. The coroutine that tilts each item picks its target Z angle with UnityEngine.Random.Range between those two values. The only problem is the misspelled name, which sits right beside the correctly spelled maxRotation and is easy to get wrong when typing. I want a plain rename to minRotation. The value, the type and the access level all stay the same, so the random range and the rotation behaviour do not change.

Because the field is protected, subclasses in other files may read it or override its value. A rename breaks their build until they use the new name, so I need to check every reference across the project and update it at the same time. I will not keep a second, misspelled alias, because that keeps the confusion alive. There is no new behaviour to test. A clean compile and the items still tilting within the same range are enough.